In the native load and store wrappers, the results of voLoadObject and voStoreObject go into variables that are first set to null or false and then overwritten at once. This is small readability noise. I want the code to read more directly, with no change in behavior.

Right now the load path declares `obj` as a null pointer and assigns it from `voLoadObject(engine, readFunc, read)` on the next statement. The store path does the same thing with `stored`, which starts as false and is then set from `voStoreObject(engine, obj, writeFunc, write, options)`. Nothing can observe those starting values. No branch or exception handler sits between the declaration and the assignment, so the initializers are dead stores. They only make a reader wonder whether the default matters. The fix is to declare each variable in the same statement as the call.

This is one piece of a wider pass of small readability changes in nearby engine code: inlining a `GetType()` temporary and renaming `conc` to `concrete`. I'm keeping each edit local and purely about form. The null check on `obj` and the `!stored` check stay exactly as they are. Since behavior doesn't change, existing load/store tests should keep passing. At most, a round-trip test should still cover the null-object and failed-store branches.